The Xamarin Forms pages and views still live under the Fenvelia.Dorlaria root namespace, while the project is moving to Fenvelia.Mikro. The EvrakGirisiKayit view must declare and reference the Mikro namespaces so it compiles and resolves together with the other pages, cells and core libraries.

Right now EvrakGirisiKayit imports Fenvelia.Dorlaria and Fenvelia.Dorlaria.Evraklar and sits in Fenvelia.Dorlaria.XamarinForms.Sayfalar. Its constructor also uses a fully qualified Fenvelia.Dorlaria.AppBase to look up the currency definition for _evrakgirisi._evrak.dovizcinsi. That lookup sets ParaBirimi to the Kur_sembol with a leading space. Once the core types live under Fenvelia.Mikro, none of these references resolve. Sibling pages such as EvrakGirisi, EvrakGirisiDetay, KayitHikayesi and SiparisOnaylama move to Fenvelia.Mikro.XamarinForms.Sayfalar as part of the same effort. This partial class has to follow them or it will split away from its XAML half and its callers.

I am doing a pure rename. I change the using directives, the namespace declaration and the one fully qualified AppBase reference. A using alias that keeps the old name alive would leave the naming half-migrated, so I am not using one. The leading-space behaviour of ParaBirimi stays as it is. The XAML x:Class attribute for this view probably needs the same namespace change, and any remaining string or reflection references to Dorlaria still need a look. Passing this means a clean build, and the view should still show the right currency symbol.